The terrain height map panel leaks and misbehaves over long editing sessions. Every refresh of the height map leaves the previous bitmaps, and the resized copy shown on screen, for the garbage collector. Importing and exporting height map images leaves image objects open. A second brush press while a timed brush is already running starts another timer, and the old one keeps applying after both buttons are released. Imported colour images also give the wrong heights, because red and blue are weighted the wrong way round. The panel should release what it replaces, stop brushing on release, and import colour correctly.

UpdateHeightMap builds a fresh m_heightMap at one pixel per vertex on every call. It then puts a resized copy into heightMap.Image. Both assignments drop the previous Bitmap without disposing it. Each Bitmap holds a GDI+ handle, so frequent refreshes while sculpting pile up native memory until finalizers run. I will dispose the old m_heightMap before replacing it. For the picture box, I will keep a reference to the image it shows, assign the new copy, and only then dispose the old one. Disposing an image the control is still displaying would risk a paint on a freed image.

The brush timer has a similar problem with worse effects. The mouse-down handler creates a new Timer on each press of a timed brush. Mouse up stops only the timer m_timer points at. If the left button is held and the middle button is then pressed, the first timer is orphaned and keeps calling ApplyBrush forever. The fix is to stop any existing m_timer before creating the replacement. The new press then brushes in place of the held one, and releasing both leaves nothing running. I could have refused the second press instead, but the existing comment already promises a new timer per press, so replacing the old one fits. Stop is enough to end its ticks, though disposing it as well may be worth a look.

Import goes through a FreeImageBitmap, converts it with ToBitmap, and never disposes either. The FreeImage object can be disposed as soon as the conversion is done. The converted bitmap has to be disposed on both the dimension-mismatch throw and after SetHeights. A using block would be tidier, but the code runs between the throw and LockBits, so explicit disposal at those two exits keeps the current structure. Export's FreeImageBitmap also needs disposing after Save.

While reading the import loop I noticed a separate bug in the luminance weights. The bytes of a 24bpp locked bitmap are laid out blue, green, red. The code gives index 0 the 0.2126 red weight and index 2 the 0.0722 blue weight, so colour images map to the wrong heights. Gray images are unaffected because the channels are equal, which is probably why nobody noticed. Swapping the two weights fixes it, and the weights still sum to 1. A short comment on the byte order should stop it being flipped again.

The same leak pattern shows up elsewhere and is being fixed alongside: an undisposed dialog, a shared Pen that a colour setter would replace, and texture streams left open. A test should pin the timer case. It should press left, press middle, release middle, release left, and record the height. It should then pump messages for about half a second and assert the height has not changed. The existing left-press test, which asserts the height rises to at least 8, should still pass.